The printing, terminal and cash drawer services each throw validation exceptions whose message text is typed inline at every throw site. Some wording is repeated, and the capitalisation is already uneven, for example "Invalid message format". These messages should live in one shared place so they stay consistent and can be reviewed, changed or asserted against without hunting through every service.

Today the printing service checks three things in order. It rejects a null printingJob. It rejects a PrintingTarget that is not among the keys of the dictionary built from GetPrintingDevices(). It rejects a PrintingMode that is not in that target's SupportedModes. Each failure throws an InvalidArgumentServiceException or an InexistentItemServiceException with a hard-coded string. The terminal and cash drawer services follow the same pattern. In the terminal service the "Invalid message format" text appears twice, once for the empty-message check and once in the FormatException catch, so the two copies can drift apart.

I'll add a shared ErrorMessages constants class in a Services.Constants namespace and point every throw site in the three services at it. The control flow and the exception types stay exactly as they are. A resource file would also work, but plain constants are enough unless localisation is needed. If I keep the current wording in the constants, callers see no difference. Any tests that compare message text should then check against the constants rather than literals, and I still need to look for other throw sites that use inline strings.